Running validation over the project's drawings gives no visible progress and offers no clear way to stop it, so a long run over many drawings looks frozen. The run should show a progress display while it validates and let the user cancel partway through.

Today the drawing run builds a ProjectDrawingSupplier from the drawing GUIDs and calls vmgr.Validate(drawings, hasProjectRule) directly inside a try block. That block already catches PnIDProgressCancelException, so cancellation is anticipated, but nothing on the screen side visibly wraps the call to report progress. My plan is to wrap that single call in a helper that takes the manager and the validation as a delegate and shows a progress dialog around it. Then only the presentation changes and the existing cancel handling stays where it is. The helper belongs with the screen-side code, so I am making ValidationUtils partial. The new part file holds the screen helpers: the project checks, ValidateWithSummary, and the display names and documents of drawings.

The wrapper must not swallow PnIDProgressCancelException. It has to close the dialog and rethrow so the current catch still works. Other exceptions should also close the dialog. A test should check both outcomes. A cancelled run reaches the existing catch and leaves no dialog open. A normal run ends with the same results as before.